The cell control that lays out a post's user row, description and picture, and likes and comments row has local names that are hard to read. The like/comment row height is called heightRequest4WLC, and the single tap recognizer shared by every tappable view is called tgr_tapped. Neither name says what it is for. I want these locals to carry descriptive English names so the layout and tap wiring read at a glance. Layout and tap behaviour must stay exactly as they are. This belongs with the same clean-up in the market pages.

In the cell constructor a single local double set to 32 supplies the HeightRequest for the likes/comments Grid (LCGrid), for both icons (mvDLikeImg and mvCommentsImg), and for the four horizontal StackLayouts that wrap the likes and comments blocks. The name heightRequest4WLC packs an abbreviation and a digit, and it is unclear what "WLC" stands for. The only hint is the Chinese comment above it about third-layer components such as the follow and comment fields. A reader has to work out from where it is used that it is the height of the like/comment row. I am renaming it likeCommentRowHeight, which says exactly that.

The second local is the TapGestureRecognizer. One instance is created, OnTappedEvent is subscribed to its Tapped event, and it is added to the user icon, the name and date labels and their container, the picture, the description label and its container, the like and comment images, counts and layouts, and finally View itself. The comments there already explain that OnTappedEvent tells these views apart by sender, and that a tap with the cell view as sender is treated as a comments tap. The name tgr_tapped mixes a type abbreviation with an underscore. cellTapRecognizer fits the C# local naming the rest of the method uses and reflects that it serves the whole cell.

I considered splitting the height into separate values for the image height and the container height, since they happen to match. I decided against it because this is meant to be a pure rename. Every use should keep reading the same value so the row stays uniformly 32 tall. Splitting it would invite the values to drift apart and would change intent, not just readability. I am also leaving the shared-recognizer design alone and not giving each view its own recognizer. The sender-based dispatch in OnTappedEvent depends on one handler, and the existing comments document that contract.

What matters for correctness is that every use is renamed and none is missed. Both names are method-scoped locals, so the compiler will catch any missed reference. There is no reflection or serialization of local names to worry about. mvFavoriteAndReportBtn is wired through its own OnTapEvent, not the recognizer, so it is unaffected. The field names such as mvDLikeImg stay as they are, because fields may be referenced elsewhere in the project, and that would need its own check before renaming.

The same tidy-up goes into the market pages in the same change. The function-button height variable loses its typo, and the dialog's generic widthN, bw and r locals get names like cardWidth, buttonRowHeight and cornerRadius. That keeps the naming style consistent across these controls.

Since behaviour must not change, there is nothing new for a test to assert beyond what already holds. The project must build, and the cell must render with a 32-unit like/comment row. Every tappable view must still route through OnTappedEvent with the correct sender, including the cell-wide tap being treated as a comments tap. If there is a UI or snapshot test for this cell, it should pass unchanged. Otherwise a quick manual tap through each region confirms nothing shifted.